Area handling has three related faults around load shedding and relay unassignment. When an area is created, the returned object does not report whether it is a load-shed area, even though that flag is saved to the database. Deleting an area leaves its load-shed triggers still pointing at it. Unassigning a relay from photocells keeps iterating a collection that has just been modified, unless that collection happens to be empty. Each fault can leave stale references or an inconsistent in-memory state. The wanted behaviour is that created areas reflect their saved load-shed flag, deleting an area detaches its load-shed triggers, and relay unassignment is reliable.

The area-creation method inserts a row that includes isLoadShedArea, but the Area it builds and returns sets only Id and Description. A comment there even records that the flag is not carried. Any caller that reads IsLoadShedArea on a freshly created area therefore gets the default, not the value that was stored. The fix is to set IsLoadShedArea in the same initializer, from the same local that went into the SQL parameters. Re-reading the row from the database would work too, but it costs a query for a value we already have in hand.

Delete unassigns photocells in reverse order, but it never unassigns its LoadShedTriggers. The comment on the cached LoadShedTriggers getter says so plainly. Triggers keep referencing an area that no longer exists. I'll add a loop that walks LoadShedTriggers from the end and calls UnAssignFromArea(this) on each entry. It goes right after the photocell loop, so triggers are detached while the area is still in place, matching how the photocells are handled. Walking backwards matters because UnAssignFromArea probably removes the entry from this cached list. Both comments about the cache and about Delete need updating. I should check that UnAssignFromArea really updates the area's list and the database.

In the two relay-unassign loops, the code iterates eachPhotocell.Relays.Values and tests ContainsKey on the whole collection rather than on the loop variable. It removes the relay on the first pass, then breaks only if Relays is now empty. If other relays remain, enumeration continues over a modified dictionary. That likely throws, or at best re-tests a relay that is already gone. The comment already says we must exit once the collection is modified, so the break should be unconditional. I'll leave the odd whole-collection test as it is, since the unconditional break makes the behaviour correct either way.

Tests should pin down the following. A created area reports the load-shed flag it was given, both true and false. Deleting an area with several triggers leaves none of them assigned to it. Unassigning a relay from a photocell that holds several relays removes only that relay and completes without error.